The currency exchange-rate query has to keep working now that the currency model carries its date as a string instead of a nullable DateTime. Callers send the date as text. Sometimes it is missing or unparseable. The lookup should still return the latest rate up to and including the given day. When no usable date is supplied, it should fall back to today and not filter rates by date.

QueryALLCurrencyExchangeRate reads currencyModel.CurrencyDate. It uses HasValue to decide whether to append the FCREATEDATE <= @CurrencyDate filter. It binds the parameter as GetValueOrDefault(DateTime.Now).Date.AddDays(1), so the filter covers the whole chosen day. With CurrencyDate changing to a string, neither HasValue nor GetValueOrDefault compiles any more. I need one decision that drives both the SQL fragment and the parameter.

I'm using DateTime.TryParse once and keeping the result in a local flag. The flag decides whether dateWhere is added. When it's true, the parsed value is the base for the parameter. When it's false, DateTime.Now is the base, and that value is still bound but not referenced by the SQL. A null, empty or malformed string therefore behaves like the old null case and does not throw. I'm keeping the one-day offset, and I'm not pushing parsing into SQL, because string dates in T-SQL are format-sensitive. TryParse uses the current culture, so the expected date format probably needs a look at the callers. Other model fields are also moving from DateTime to string, so their DAL users likely need the same handling. Tests should pin three cases: a valid date includes rates created that day, an invalid string returns unfiltered latest rates, and a null model still works.